The level that asks for 3 kills while soldiers pop in, ease around and hide uses an out-of-ammo lose rule with a value of 10. It should instead be lost by running out of time, at 120, so players are limited by time rather than by shots.

In the built-in level list, this level is one `Level(...)` entry. Its win rule is `TARGET_KILLS` with 3, and it spawns soldiers with the `accumulated` and `showEaseHide` behaviours. Its lose rule is `SerializedLevelLoseRule.LoseRuleType.OUT_OF_AMMO` with 10. Against targets that show, move and hide again, a small ammo budget probably ends the run on misses rather than on skill. The neighbouring entry already uses `OUT_OF_TIME`, as a win rule, so a time limit fits the rest of the list. I keep the win rule, the -0.2f value and both spawns as they are. I only swap the lose rule type and set its value to 120.

The rules screen probably builds its text from the lose rule, so this level should now show a seconds message instead of an ammo message. That needs a look. The failure screen should give the out-of-time reason. A test should load this level, check the rules text, and let the 120 seconds run out without reaching 3 kills. It should then expect a `FailureState`. Existing tests that expect "OUT OF AMMO" on level 1 are not affected.